When the player stands next to an opponent, the opponent attacks every single time. There is no chance element, though the code rolls a random number meant to decide this. The attack should happen only some of the time, so fights feel less predictable.

In `controls`, when the right-side or left-side raycast hits something whose tag contains "Player", the code calls `Random.Range (0, 1)` and only sets `isAttacking` and runs the attack path if the result is 0. Unity's integer overload of `Random.Range` excludes the upper bound, so `(0, 1)` always returns 0. The roll never fails, and the opponent attacks whenever the player is in range. Widening the bound to `(0, 2)` gives 0 or 1, which makes the attack branch roughly a coin flip on each frame the raycast hits. That matches the evident intent better than switching to the float overload or a comparison threshold. The smallest fix keeps the existing `rand == 0` check.

The same mistake appears in `Opponentendless` for `punchAttack`, on both the right and left raycasts. Both files should change together so that the endless mode behaves the same way. Other enemy scripts probably use the same pattern and still need a look. The roll happens every frame the player is in range, so the attack still becomes likely over several frames. The odds per frame are what a test should check: a stubbed or seeded roll of 1 must leave `isAttacking` unchanged, and a roll of 0 must trigger it.